The pointer-based substring search in Module1 seems meant to ignore letter case, but it finds a match only when the case is exactly the same. Searching for "WORLD" in "hello world" fails today. Letters should match regardless of case, both ASCII and non-ASCII.

The search looks for the first character of subs in mains. Then, in the inner do-while, it compares the rest character by character. Every comparison adds 32 to both sides, for example `*(ushort*)ptr + 32 == *(ushort*)ptr3 + 32`. That offset cancels out, so the test is plain equality and the search is fully case-sensitive. The +32 looks like an attempt at the ASCII lowercase trick, but it only works if it is applied to one side, and only to 'A'–'Z'. Fixing it that way would still leave every letter outside ASCII case-sensitive.

I will fold case with `char.ToLowerInvariant` in all three places. These are the saved first character `num3`, the candidate `num2` (probably the current character of mains), and both sides of the inner loop. Using the invariant form keeps results independent of the current culture. Digits and punctuation pass through unchanged, so non-letters still compare as before. Tests should cover:
- differing-case ASCII matches, such as "WORLD" in "hello world";
- a non-ASCII pair such as 'Ä' and 'ä';
- an exact-case match, which must still succeed;
- strings with no match, which must still return null.